The level layout code places and sizes several walls by multiplying the arena's width or height by the camera's minimum zoom constant. The two ideas have nothing to do with each other. If someone changes the zoom limit, the walls near the edges of the level move or resize without warning, and the level design can break. The wall layout should be defined by its own fixed proportions, so that tuning the camera never changes the map. A small naming cleanup in the difficulty-price update is also wanted so that code reads clearly.

In the wall-building routine, wall1 is the sand floor spanning the full width. Most of the other walls are positioned with plain literal fractions of width or height, such as .3f, 0.85f and .4f. Three walls break that pattern. wall2's X offset from minX is MIN_ZOOM_SCALE * width. wall4 sits at maxX minus MIN_ZOOM_SCALE * width and is width * MIN_ZOOM_SCALE long. wall13's length is height * MIN_ZOOM_SCALE. Those expressions treat a camera constant as if it were a layout ratio. That works only by coincidence of value. It also means anyone adjusting how far the player can zoom silently reshapes the level.

The fix is to write the layout ratio directly as 0.1f in those spots, matching the style of the neighbouring walls. I considered adding a dedicated layout constant instead. Every other proportion in this routine is an inline literal, though, and a named constant used for only three of them would make the code less consistent, not more. Before making the edit I need to confirm what MIN_ZOOM_SCALE currently equals. If it is 0.1f, the geometry is unchanged. If it is something else, the walls shift, and I should decide deliberately whether 0.1f is the intended proportion. wall4's right edge should still meet maxX, because its start and length use the same factor. I keep that symmetry by using 0.1f in both places. wall13 depends on wall11 and wall12, and its start point is unaffected; only its length uses the factor.

MIN_ZOOM_SCALE itself stays as it is, since the camera code probably still uses it. I should search the project for any other places where it doubles as a layout ratio. Separately, in the difficulty setter, the local holding the result of WinGameItem.getPriceBasedOnDifficulty is called value2. That name is easy to confuse with the setter's value. I will rename it to price. This is purely cosmetic, and MinPrice and MaxPrice still both receive the same number.

A useful check is to build the walls for a known bounding box and assert several things: wall2's X is minX plus a tenth of the width, wall4 ends exactly at maxX with a length of a tenth of the width, and wall13's length is a tenth of the height. A further check should change MIN_ZOOM_SCALE and confirm these values do not move, which pins down the decoupling.